Several parts of the product-order workflow need to be pinned down before anyone touches the forms again. The "Órdenes de producto" and "Gestión de equipos de clientes" menu entries should open working screens, and the order list should include a freshly created order. "Quitar mecánico" in an order line's context menu should be available only once the order is in progress. Opening an order to modify it should show its order number. A photo added while modifying an order should appear when its photos are viewed afterwards. Any of these can regress without notice today.

The product-order test class already has most of what I need. `NuevaOrden` and `OrdenConAceite` create orders inside `Sesion.EnTransaccion`, `Cargar` reloads one by id, `Privado` reaches private fields such as `Cls`, and `Menu(frm)` drives the order-level context menu. For the line-level menu there is no helper. The stock test calls `Llamar(frm, "cmsOrdenLinea_Opening", ...)` itself and then reads `btnAsignarStock.Text`. Before I add a second line-menu check, I want a small `MenuLinea` helper built like `Menu`: it raises the opening handler and returns the form. The stock test then collapses to one assertion on `MenuLinea(frm).btnAsignarStock.Text`. Raising the handler directly, rather than really popping up the menu, fits how the rest of the file works and keeps the tests headless.

The mechanic check goes inside the existing state-transition test and does not need its own test. That test already walks the order from new to "EN CURSO" to finalized and checks `btnIniciarServicio`, `btnFinalizarServicio` and `btnSupervisarServicio` at each step. I can assert that `btnQuitarMecanico` is disabled before `IniciarOrden` and enabled once the state is "EN CURSO". That pins the rule to the same points where the order-level buttons change.

For the menu entries I look them up in `MenuPrincipal.Entradas` by their exact keys, "Órdenes de producto" and "Gestión de equipos de clientes". I assert that exactly two match, so a rename shows up as a count failure and not as a loop that silently runs zero times. Then I invoke each factory, show the form, pump `Application.DoEvents`, and check it is visible before closing it. For `FrmAdmOrdenesProducto` I also check that `dgvOTrabajo` has a row whose bound item has the new order's id. The order is created inside the same transaction, so the list has to load through that session to see it. That is the point of creating the order first. Whether the form really reads through the ambient transaction still needs a look if this fails.

In the modify test I show `FrmOrdenProducto` before working on it and assert that `lblNroOrden.Text` equals the stored `nro_orden`. The label is probably filled in the load path, which only runs when the form is shown, so the `Show()` call matters.

The photo test is the most involved. I set "USA WEBSERVICE FOTOS" to "0" so photos stay in the database rather than going to the web service. I create a tiny PNG in memory. Then I open the order for modification and build `FrmImagenesOrden` on `cls.Orden` the way "Importar Foto" does, calling `FrmImagenesLoad` without showing it. I add a `foto` marked "N" with observation "Frente" to `lst_Foto` and persist. After that I reopen the photos from a fresh `Cargar(id)` in view mode and read the private `lvw` from the `FrmImagenes` base by reflection. It should list exactly "Frente". If the import screen works on a copy of the list, or persistence skips new photos, this fails. The production side may need fixing for that, and probably in the import form or `PersistirOrdenProductoBasica`.

Beyond the shared helper, no other helper in this file has to change. Whatever the new assertions reveal, in the menu enabling logic, the label, or photo persistence, is probably fixed in the forms themselves and not here.